Privilege checks now come from the signed-in user's role, as stored in the role privilege tables, but nothing verifies this against a real database. We need a test showing that a limited role gets only its granted privileges and that switching roles changes the answers, not stale ones.

UserPrivilege.Has reads the role from SystemSettings.UserRolesID. It loads IsAdministrator from systemrole and that role's keys from systemroleprivilege once, then caches them until the role string changes. The risky part is the cache. If loadedRole is not compared correctly, a user who signs out and another who signs in would keep the old grants. So the test should check privileges under one role, switch roles, and check again. It should also assert a missing grant, not just a present one. I'll add this next to the existing MySQL tests and reuse their Connection.

I'll seed role 901 "Clerk" holding only User.View. REPLACE INTO keeps reruns idempotent. That role should pass User.View and fail Device.View. Switching to role 1 should then pass Device.View. That assumes role 1 is marked administrator in seed data, which still needs a look. It also assumes the IsAdministrator column defaults to something other than 1. The finally block clears UserRolesID and deletes both rows, so later tests don't inherit role 901.